The scanner form for issue management (Frm_IssueManagerScanner) keeps a collection of related collective-invoice documents under a name ending in "Id". The name appears on both the private field and the constructor parameter. The collection actually holds whole ClE_Document objects, and the code reads their FullNumber and passes them to the presenter. It holds no identifiers. The misleading name invites mistakes when someone reads or extends the completion, printing and number-listing logic. The names should describe what the collection really contains. Behaviour must stay exactly the same.

Today the form takes an IEnumerable<ClE_Document> in its constructor and stores it in vrcCollectiveInvoiceRelatedDocumentsId. The field is used in three places. OnStartCompletation calls vrcPresenter.OnStartCompleting for each document. The printing block calls vrcPresenter.PrintDocument for each document with E_PrintOptions.ShowPrintPreview and the printer name from the settings print manager. GetCompletingDocumentsNumbers builds a string from each document's FullNumber. Each of the three first checks that the collection is non-null and non-empty. Nothing anywhere treats the elements as IDs, so the "Id" suffix is simply wrong.

The cause is just a stale or careless name. Most likely the collection once held identifiers, or someone meant it to, but that is only a guess. I plan to rename the field to vrcCollectiveInvoiceRelatedDocuments and the constructor parameter to vrpCollectiveInvoiceRelatedDocuments, keeping the vrc/vrp prefix convention used throughout the class. Another option is to change the type to a collection of IDs so that it matches the name. I reject that, because the presenter methods and the FullNumber formatting need full documents, and it would force callers to load the documents again. Renaming is the smaller and more honest fix.

Some edge cases need care. The null-and-Any guards must stay exactly as they are in all three places, because callers probably pass null when the invoice is not collective. The fallback branches after each guard are not touched. The enumeration is still iterated more than once (Any and then foreach). That is unchanged and not made worse. Renaming only a private field and a constructor parameter name does not change the public signature's types. Any caller that uses a named argument for this parameter would break, though, so I still need to check call sites for a named argument.

Nothing else in this file has to change beyond replacing every use of the old name. I will search the project for the old identifier to make sure no designer file or partial class refers to it. Related tidy-ups happen alongside this: a SQL parameter variable in the fashion model lookup gets a clearer name, and redundant "as" casts on InsERT object creation are dropped. These are in the same spirit of cleanup without changing behaviour.

A test should pin down that behaviour is identical. With a non-empty list of documents, the presenter receives OnStartCompleting and PrintDocument once per document, in enumeration order. GetCompletingDocumentsNumbers should still produce each FullNumber preceded by a space and followed by a comma. With null or an empty list, the single-document paths should run as before. A successful build is the main check for a rename like this.